Text elements linked to the auto-advance timer show nothing on screen today. When a slide goes out, a linked element should show the time since the slide was shown, or the time left until it advances, in the link's chosen format. If the slide doesn't advance, the element should be blank.

The auto-advance linked object only carries settings today: its source type and TimerFormatData, which it copies on Clone. It can't produce the text that the slide layer shows. The other linked objects are each getting a GetText override, and CoreManager now records SlideShownAt when ShowLinkedTexts runs. So the auto-advance timer can take its elapsed time from Clock.Now() minus SlideShownAt. That seems better than keeping a timer of its own. It reads ActiveSlide.Source.GotoNext, and when that is null the slide doesn't advance, so it returns an empty string.

For CurrentTime it shows the elapsed seconds. Otherwise it shows GotoNext's time minus the elapsed seconds, clamped at zero with Math.Max so the value never goes negative once the advance is overdue. Formatting goes through TimerFormatData.FormatTime. A test should freeze Clock and cover three cases: the elapsed value, the countdown, and the clamp after the advance time has passed. It should also cover the empty result when there is no GotoNext or no manager.